In the Bluetooth sending loop, the item taken from the outgoing queue sits in a one-letter variable named `f`. Readers then have to guess what `f.Item1` and `f.Item2` refer to. The variable should get a descriptive name so the loop is easier to follow and maintain. Behaviour must not change.

The sending loop awaits `outgoingQueue.DequeueAsync()` and stores the result in `f`. It then skips null values and branches on `f.Item2`. When `Item2` is null, nobody specific is targeted, so it creates a `BluetoothClient` and then writes `f.Item1` to an already known device or connects, starts a `ReceivingLoop` and writes the line. Otherwise it writes `f.Item1` to `f.Item2.StreamWriter`. The name `f` says nothing about the value, which is a tuple of payload and optional target device. I rename it to `tuple` so every use of `Item1` and `Item2` at least shows it is reading a pair. A name based on the payload itself might read better. Still, the pair's type is defined elsewhere, and I don't want to rename its members or change the queue's type in a purely cosmetic edit.

This is a pure rename within the loop body. Every reference must move together: the null check, the `Item2` test, the synchronous write to the existing device, the async write after connecting, and the direct write in the else branch. I need to check that no other `tuple` identifier in scope would clash. No test change is needed. Existing behaviour, including the swallowed exceptions, stays exactly as it is, and a compile is enough to confirm it.